The test classes for races, menus, items and scenery prefix every test method name with a job code such as R1_, M4_, I7_ or S11_. Each file header also opens with "Jobs R1–R8" or a similar range. These codes carry no meaning for anyone reading the tests or the test runner output. They also bind the names to an ordering that breaks whenever a test is added or removed. The tests should be named by the behaviour they check, and the headers should describe the scenes and rules they cover.

In this file, RaceTests, every fact is named with a job number, such as R1_ArcadeRaceCountsDownOnceLapsFinishesAndQuitsToMain through R8_NightModeSoundsTheNightAndLightsTheCars. The header comment starts "Jobs R1–R8 on the example's track scenes". The rest of each name already says what the test checks, for example that time trial lists each lap alone without power-ups, or that pause stops time and asks before leaving. The prefix adds nothing except a position in a numbered list.

That list is the problem. If a test is added between R3 and R4, or one is dropped, either the numbers go out of sequence or every later name has to be renumbered. A renumbered test looks like a new test in any tool that keys on the method name. The header also has to change every time the count changes. Since the descriptive part is already enough to identify each test, I am removing the prefix rather than, say, moving the number into a Trait or an xUnit DisplayName. Both of those would keep the same bookkeeping with nothing to show for it. The menu, item and scenery test classes use the same convention (M1–M9, I1–I7, S1–S11), so I am making the same change in each, and one convention holds across the suite.

For this file, the header becomes "Races on the example's track scenes". The rest of the sentence about the prefs the menus leave, and the rules the race rests on, stays as it is. Each [Fact] keeps its body. Only the method identifier loses its R-number prefix. The menu header similarly becomes "The menu hub (scene Main)…", the scenery header "The scenery and effect scripts…", and the item header drops the "Jobs I1–I7" phrase while keeping its description of what the tests cover.

There are a few edge cases to check. After stripping the prefixes, no two names in a class should collide. Within RaceTests, ArcadeRaceCountsDown…, TimeTrialListsEachLap… and the others are all distinct. Names now repeat across classes, for example TimeTrial… appears in both MenuTests and RaceTests. That is harmless, because the class qualifies each method. Nothing else in the bodies depends on the names, since the tests call Race, Host.Do and the asserts directly. Any CI filter, run script or document that selects tests by "R1_" or a similar pattern would stop matching. Those probably exist only informally, and the wider project still needs a search for references to the old codes.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the runner discovers the same number of facts in each class, now under their descriptive names. Each class should run exactly as it did before: the arcade race should still log "GUI: Track 1", and night mode should still log "Sound: crickets".